The flag that tells the startup code whether playlist groups were loaded has a name that says the opposite of what it holds. The code logs "no playlists found" and offers to save default playlists only when the flag is false. So anyone reading the startup save logic or the player-save routine meets what looks like a double negative and can easily misread it. The name should say what the value means. Startup and save behaviour must stay exactly as it is.

Today the startup path declares a boolean `playlistsNotFound` and passes it by ref into the `CPlaylistGroups` constructor with the project XML directory, groups, overlays and the pro flag. Later, when `groups.Count > 0`, the save condition tests `!playlistsNotFound`. Inside that branch, the same test picks the "Save required at start due to no playlists found" log line and the "No playlists found. Would you like to save the default playlists..." prompt. So the code already treats a true value as "playlists were found and loaded". The name is the only thing that is wrong. The player-only save routine later in the file declares the same misnamed local for a second `CPlaylistGroups` construction.

I am only renaming the local to `playlistsLoaded` at both sites and leaving every condition untouched. I am not inverting the value or the checks to fit the old name. Inverting would mean changing how the flag is set, and I'd rather not touch the constructor's semantics for a readability fix. It would also put a negation inside a value that comes back from another class. I should still look at the constructor's parameter name to confirm it means "loaded". If it carries the old wording too, it should be renamed in that class so the two agree. No other file needs to change for this.

One thing the rename makes easier to see: for a viewer user, the constructor is never called, so the flag stays false. With groups present, that takes the "no playlists found" save path. Behaviour there is unchanged, but it deserves a separate look. A test should pin down that an empty project still gets the default-playlists save prompt at startup. It should also check that a project with existing playlists, matching player hash and no group normalisation does not prompt.